The add forms for grades, scholarships and classes each carry their own copy of the same insert routine: check the text boxes for blanks, insert the trimmed texts as one row, report success or failure, then reset the form. The copies drift: the class form skips checking its last box. I want one shared behaviour that every add form uses, with a way to leave trailing boxes optional.

Today each form's click handler loops over its boxes (the class form stops one short, at boxes.Length-1), shows "输入框内的内容不允许为空，请检查!!" on a blank, and builds an insert with a fixed parameter list such as @p0..@p5 for score. It calls DbHelper.Execute and then either calls drawbackbutt_Click, shows "添加失败", or shows the exception. I'll move all of that into a static DbHelper.InsertRow(table, boxes, required). The parameter names come from the box count, so no form has to keep a hand-written placeholder list in step with its boxes. The required count covers the class form's optional last box without a separate flag. The helper can't reach a form's drawbackbutt_Click, so on success it clears the boxes itself. That is probably all the reset did, but I still need to check each form's handler for anything beyond clearing.

DbHelper now needs System and System.Windows.Forms. The three handlers shrink to one call each: score and scholarships pass boxes.Length, and Class passes boxes.Length-1. Box order must still match the table's column order. A required value larger than the array would throw before the try block. Tests should confirm four things. A blank required box shows the message and inserts nothing. A blank optional box still inserts. Success clears every box. A zero row count reports "添加失败".